Driver checks on the system diagram should also react when relevant hardware content is removed, not only when it is added. Otherwise deleting content that carries driver details, or is flagged as having no installed driver, may leave stale driver results behind.

Today this class gathers the model's TransactionItems and maps each to an element through GetRelevantTargetElement. It keeps the ISystemModelContent ones and filters them through ShouldCheckAddedContent. My override of that hook accepts content when DriverDetailsAreRelevant holds or when the content's DriverNotInstalled value is true. The base hook is being renamed to ShouldCheckAddedOrRemovedContent because it now covers removals too. This override and the call in the Where filter have to follow the new name, or the class will no longer override the base member. Another override of the same hook elsewhere needs the same rename.

I keep one predicate for both directions rather than adding a separate removal hook. The relevance test is the same either way, and two copies would drift apart. Two things still need a look. GetRelevantTargetElement has to give a sensible element for removal items, since a removed element may no longer have an owner. CheckValueIsTrue probably still reads the flag on detached content, but I should confirm it. A test should show that removing content with DriverNotInstalled set, or with relevant driver details, triggers a recheck. It should also show that removing unrelated content does not.